Typing in the TBQFix box throws an unhandled exception whenever the TBQuery text contains no '^' separator, for example when it is empty. The fix text should still be written in as the third part. Whatever TBQuery held becomes the first part, and the second part is left empty, so the page no longer errors.

TBQFix_TextChanged rebuilds TBQuery.Text by splitting it on '^'. It keeps elements 0 and 1, then appends "^" and TBQFix.Text. If TBQuery has no '^', the split returns only one element. Index 1 then throws IndexOutOfRangeException, and nothing catches it, so the text-changed postback fails. The existing comment already admits that TBQuery needs at least one '^'.

The smallest fix is to append a "^" before splitting. That guarantees at least two elements. When a separator is missing, the original text becomes part one and part two is empty, which matches what the comment should now say. I prefer this to a length check with branches because it keeps the single expression, and it changes nothing when TBQuery already has one or more separators: elements 0 and 1 come out the same as before. When TBQuery is empty, the result is "^^" followed by the fix text.

A test should cover four cases: empty text, text with no separator, "a^b", and "a^b^c". In the last case the old third part should still be replaced.